The resource thumbnail panel no longer builds against the current shared model and toolbar libraries. It still refers to older names for the resource categories, the toolbar waiting-indicator message key, the local file source, and the toolbar toggle mode. It also imports namespaces it does not need, one of them under an alias. I want the panel to compile again and behave as before. The source-selection buttons should hide when their category has no resources. The loading indicator should show while a resource opens and hide afterwards. The downloading list should still fold open and closed. Locally opened files should still be reported as local.

Today this code-behind uses names that the model it builds against probably no longer has. It checks resource availability with `ResourceCategory.Preset`, `County` and `Province`. It sends the waiting overlay message keyed on `ToolBarNotifyKey.ToolBarWaitingUI`, and it toggles the downloading list with `ToolbarToggleMode.ExpandCollapse`. When it raises selection events for locally chosen files it tags them `FileSource._Local`. It also imports `WhiteboardModel.Common` and aliases `Helper` to a `UserControlHelper` type. The sibling view models are being moved to `ResourceCategory.mileFen`, `School`, `Regional` and `Provinces`, and to `FileSource.LocalResources`, so the library's vocabulary has probably settled on those spellings. This file has to follow.

The fix is a rename, not new behaviour. I map each old member to the one that means the same thing. The preset button, `rbtnPresetResources`, is the Milefen source, because other files map their Milefen checks to `mileFen`, so `Preset` becomes `mileFen`. `County` goes with `rbtnRegionalResources`, so it becomes `Regional`. `Province` becomes `Provinces`, and `School` stays `School`. The waiting key becomes `SetWaitingUI`, the toggle mode becomes `Height`, and `_Local` becomes `LocalResources` at both places where local selections are raised. I could add compatibility aliases in the model instead. That would leave two spellings for every consumer and keep the mismatch alive, so I update the call sites.

One subtlety is the waiting key. It is passed through `ToString()` as the message name to `SendToolBarMessage`. Renaming the enum member therefore changes the string on the wire. Whatever toolbar code listens for this message has to match on the new name. I still need to check that the receiver switches on `SetWaitingUI`, or the overlay will quietly stop appearing. The show and hide calls must stay paired. The show happens before `OnResourceItemsSelected`, and the hide sits in the block that runs after local files are processed. Both sides must use the same key.

The `Height` toggle mode also needs a look. `AniToggleToolbar` should animate the downloading list's height the way `ExpandCollapse` used to. If it only resizes without collapsing visibility, the list might leave an empty gap. The two removed usings are probably either unused here or pointing at namespaces that have moved. Once they are gone I'll confirm nothing else in the file resolved through them, including the `Helper` alias.

The availability check keeps its shape. Each button collapses only when `ResourceExist` returns false for its category. An exception is still caught and logged, which leaves the buttons visible. The local open path still drops the unwanted items from `resources` before raising the event. The passage-link path still raises nothing when `resources.Count` is zero. Beyond this file, the search view models and the regional and province view models are getting category renames, and the regional view model also moves to `FileSource.LocalResources`. Any other consumer of the old names across the solution needs the same sweep, which is why the build is the first check.

For tests, the main one is that the project compiles. Beyond that, a test should pin down a few behaviours. Each source button collapses exactly when its mapped category reports no resources, which catches a wrong mapping such as `Regional` attached to the wrong button. The waiting overlay becomes visible on selection and hidden after local files open, which catches a key mismatch with the receiver. Local selections arrive with `FileSource.LocalResources`. Clicking the downloading-list button toggles the list open and closed.